Android local notifications fire at the wrong time. The conversion from a scheduled DateTime to epoch milliseconds for the native plugin is off by the device's UTC offset, and possibly by DST differences. Scheduled notifications should fire at the exact intended moment whatever the device's time zone.

ConvertDateTimeToSysteMilliseconds subtracts Jan1st1970 from the incoming dateTime. That epoch is built as UTC midnight and then turned into local time with ToLocalTime. Subtracting DateTime values ignores Kind and compares raw ticks. So the result depends on the offset applied to the epoch, which is the offset from 1970, not the offset at the target date. Where DST or the zone's rules differ between the two dates, the millisecond value drifts. A dateTime whose Kind is already UTC is also mis-shifted against a local epoch.

I'll keep the epoch as a plain UTC value and convert the argument with ToUniversalTime before subtracting. Both operands are then UTC, and the result is true Unix milliseconds, which is probably what the Java side expects. Unspecified Kind is treated as local by ToUniversalTime, which matches how callers probably build times. A test should check that a known local and UTC instant map to the correct Unix milliseconds in a DST-observing zone.